The identity tests never check what happens when a player signs out from the settings screen. Signing out should save the current game to the cloud, log out of Facebook and start a fresh, unlinked game. Signing back in with the same account should bring the saved game back, coins included.

On the next start, a restored session should come back without leaving a login or account dialog open. Today nothing checks this.

The test setup is also in the way. Every test signs in as the same Facebook account, and cloud saving only goes to a local stand-in. So tests can leak saves into each other, and the cloud round trip is never really exercised.

Right now the identity tests have their own private SignInFromTheOffer. It calls GameStart.Run, answers the "TutorialOrLogin" dialog with Yes, and steps until the save game's Identity.ID is set. Then it answers the "Dialog" confirmation with Yes, steps once, and returns the current save game. Because it always runs a fresh start first, it can only be used at the very beginning of a test. The design console tests probably need a signed-in game too, and they cannot reach this helper at all.

The flow I want to cover is sign out, then sign back in, inside one test. So the sign-in step has to stop doing its own start. I'm moving it onto GameStart as a shared SignInFromTheOffer that only answers the offer, and each caller calls GameStart.Run itself first. This is better than keeping a copy in each test class, because the cloud-save test in the design console tests can use the same helper. In Job5 the second sign-in happens in a fresh, unlinked game after the sign-out. I expect the offer to be shown there again, and that is exactly what the helper relies on.

The deeper problem is shared state between tests. Every test signs in as the same Facebook test user, so a cloud save linked in one test could be restored in another. The Facebook session in memory also survives across tests. GameStart therefore needs a few things. It should pick a fresh FB.TestUserId per player. NewProcess should clear FB.IsInitialized and the current AccessToken. End should log the identity provider out if it is authenticated. Restart should also be able to take another data folder. The saving tests should stop deleting a FakeCognito file and read and write through manager.Backing. I also expect the profile fill to give HumanFemale now, not HumanMale. I still need to check what the test Facebook profile returns before I trust that expectation.

Job2 gets a stronger check. After the restart, once IdentityProviderFacebook reports Authenticated, I step two more frames. Then I assert that no Dialog object is left undismissed. A restored session should not ask the player to sign in or switch accounts again. Without this check, a dialog left open would still let the ID and name assertions pass.

The new Job5 signs in and awards 25 coins, then records the balance. It loads the SettingsDialog from Resources, initializes it with the game, and invokes the Box/FacebookLogout button. Then it answers the "SwitchAccountDialog" with No, which should be the branch that saves and starts fresh, though I should confirm that. It steps until the current save game is a different object. After that, FB is not logged in, the new game has no identity ID, and its balance differs from the recorded one. Finally, signing in again must return a game whose balance equals the recorded coins. That proves the save reached the cloud under that account and was loaded back, not just kept in memory.

Edge cases: the balance comparison only means something if a fresh game's starting balance is not the same as the recorded balance. Adding 25 coins takes care of that. Stepping until the save game object changes avoids racing the asynchronous save and reset. And with a new player per test, the final sign-in cannot pick up another test's cloud record.